The cell-modify filter gets it backwards. A modify event is counted only when a cell's snap origin stays where it was. What we need is to react when a cell is actually moved, so that repositioned cells trigger handling and untouched origins do not.

TestCellsAndEqualOrigins matches the two elements by type name text. It casts both to CellHeaderElement and reads each snap origin with GetSnapOrigin into pt0 and pt1. Today it returns false when the points differ and true when they are equal. So the filter accepts the modify events where the origin did not move and drops the ones where it did, which is the opposite of what we want.

The fix is to invert only the origin comparison. Returning false when pt0.Equals(pt1) lets through only the events where the origin changed. I also update the summary so it says the origin moved. The earlier checks that both elements are cells stay as they are. DPoint3d.Equals is probably an exact comparison, so a tiny floating-point drift would still count as a move. The method name still says "EqualOrigins", which is now misleading. Its callers need a look before I rename it. A test should pin down three cases: a cell with an unchanged origin is rejected, a moved cell is accepted, and a non-cell pair is still rejected.